The WarehouseExtends test hard-codes 40 as the coin_free balance left after extending the warehouse. If the extension's price ever changes, the test breaks or asserts the wrong thing. It should check that exactly the coin amount the buy window shows is spent.

Today WarehouseExtends runs onClickSell through View(2), the card_inve.CardInventory.OnWarehouseExtend button and CmnWindowBuy2.OnCenterButton. It then asserts card_container_max is 105 and coin_free is 40. The 40 is a literal, presumably the starting 50 minus a price of 10. Nothing in the test ties it to the real cost. A price change would break the test for no real reason, and a client that charged the wrong amount could still pass if the numbers happened to line up. I'll express the expectation as 50 minus Const.COIN_USE_CARD_CONTAINER_MAX_EXTEND_COIN_NUM, the coin count the buy window displays. I'll update the test's comment to say the button spends the coins the window shows.

The continue-battle test has the same kind of problem. It currently derives its expectation from the server's TeamMaster battle continue_coin value. I'll switch it to Const.COIN_USE_CONTINUE_COIN_NUM, the amount the window asks for, so both tests check what the player is told they'll pay. The 105 capacity assertion stays as it is.